The dossier specifications edit dialog does not adapt to its window. The form area has a fixed size, so on smaller screens the Save/Cancel footer can end up out of view, and on larger windows space goes unused. The form should fill the space above the footer and scroll when needed, with the footer always visible. There is a second problem: after a successful save, the detail view should show the newly saved specifications, not the old ones.

Right now the dialog's root is a StackPanel holding a ScrollViewer hard-coded to 628 by 700, followed by the footer grid grdBottom. A StackPanel gives its children unlimited height, so the scroll viewer can never shrink to the window. That is why the size is pinned, and it is also why the footer gets pushed off-screen. I'll make the root a Grid with a star row for the scroll viewer and an Auto row for grdBottom, keeping the variable name spGlobal. Then I can drop the fixed Width and Height, and the ScrollViewer takes whatever space remains and scrolls vertically. I still need to set Grid.SetRow(grdBottom, 1), because without it both children land in row 0 and overlap. The horizontal width now comes from the window, so I should check that the field layout still looks right when it is wide.

In the save handler, _activeChecklist is set to detail, but the local chk apparently still points at the previous object. Any later use of chk in the handler or its closures, such as another save from the same open dialog, would work on stale data. I'll assign chk = detail alongside the field. For testing, I want to check three things: resizing the window keeps the footer pinned and the form scrollable, two saves in a row persist the second set of edits, and RenderDetailView shows the saved values.